When a conference sends an RTCP packet on a stream, that same packet currently also fires the stream's receive-RTCP handler. This makes locally sent packets look like received ones. Subscribers to a stream's receive event should see only RTCP that actually arrives from the remote side.

Right now, the link's outgoing RTCP path calls DoRaiseReceiveRTCP on the stream it gets back from GetStream(mediaStream), and only after that calls RaiseSendRTCP. The comment beside it says this is deliberate: outgoing RTCP also reaches the receive handler. So anything that listens to a stream's OnLinkReceiveRTCP hears its own sends echoed back as if the peer had sent them. That can corrupt statistics, and it can also trigger feedback logic on packets we created ourselves. I'll drop the receive-side raise and keep only RaiseSendRTCP, so the link's send event stays the one place outgoing packets surface. I'll also rewrite the comment to match. Callers that quietly relied on the echo probably exist somewhere, and they need a look.

In the existing conference test, b already sends an RTCPAppPacket to a over SendRTCP and checks that a receives it. I'll hook b.Stream.OnLinkReceiveRTCP before the send and collect packets under a lock. Once a has the packet, I'll assert the sent app instance is not among what b's own handler collected. This confirms delivery still works and also confirms there is no self-echo.